Most default collision settings (pickups, relics, decorations, units, loot, and the empty value) use gameplay-specific types and Circle/Sphere shapes that the collider setup silently skips, so those assets end up with no collider. Collision types should describe physical behaviour, and every default should actually collide.

Right now the setup method switches on data.Type and only acts for NoContacts, HasContact and IsTrigger. Inside that it handles only Capsule or Box, with Size.X as the capsule radius and Size.Y as its height. Anything else is left untouched. The defaults scattered around use Passable, Relic, Static, Enemy and Loot with Circle or Sphere shapes. Under this switch none of them reach a collider. I could add a case for each gameplay type here, but that pulls gameplay meaning into the physics mapping, and every new category would need another case. Instead I narrow the vocabulary to physical behaviour (Static, Dynamic, Trigger), update the cases and the doc comment to match, and move each default onto one of those with a Capsule shape.

Those defaults live in the pickup, relic, decoration, unit and loot data, plus CollisionData.Empty. The XML comments that still say "circle" or "sphere" should probably be refreshed as well. None must still be ignored, so Empty stays inert. Unity stores enums as integers, so existing assets may silently land on a different type. Serialized data needs a look. Tests should confirm that Static, Dynamic and Trigger each produce a collider for both Capsule and Box. They should also confirm that None is a no-op and that each changed default yields a collider.